Panel types are now expressed through the shared `DeviceType` enumeration, and an NGC40 panel reports `DeviceType.NGC40Panel`. Updating a controller's settings still checks against the old panel-type enum. NGC40 panels must still take their own path, because an address change there also moves the controller's circuit.

Right now the update service decides whether to hand off to `_updateNgc40ControllerSettingsService` by comparing `panel?.PanelType` with `PanelType.NGC40Panel`. The `PanelType` property on panels returns a `DeviceType`. `NGC40Panel` now reports `DeviceType.NGC40Panel` rather than `DeviceType.NGC40`, and the NVent panels now report `NVentPanel`. The old enumeration namespaces are also being dropped from the panel entities. So the comparison has to target `DeviceType.NGC40Panel`, which lives in `Dalrevik.Enumerations`, and that namespace has to be imported here.

I could switch to a type check, since the branch already casts with `panel as NGC40Panel`. I'll stay with the enum comparison, because dispatch on `PanelType` is probably the convention elsewhere, and this keeps the change minimal.

A null panel still makes the condition false and falls through to the generic path, as it does now. Other places that compare against the old panel-type values still need a look.

A test should pin two things:
- A controller on an NGC40 panel is routed to the NGC40 service, and the method returns.
- A controller on an NVent panel is not routed there.